Several methods assign a value to a local variable only to return it on the next line, with no other use for the local. In StorageSlotsObserver.CreatePrefabByItemData, `newPrefab` is declared up front and reassigned in each branch. This adds noise and makes the methods harder to read. The methods should return their results directly, with behaviour unchanged.

In `CreatePrefabByItemData`, the code casts `itemData` to `StorageCategoryStruct` and declares `newPrefab` at the top. For the `MINIBOTS` category it assigns `HangarFactory.Instance.createPrefab(_miniBotPrefab, gameObject)` to it and returns it. Otherwise it assigns `base.CreatePrefabByItemData(itemData, ind)` and returns that. The local is never read for anything else, so it only adds lines. I'll return each call's result directly and drop the declaration. The cast, the category check and the call arguments stay as they are, so the minibot branch and the base fallback behave the same.

The same return-a-temporary pattern also shows up in `TradeModel`, `StringUtils`, `ViewedEntitiesModel`, `TypedTextScroller`, `SpoilingController` and `SetUnsetCardPopup`. I'll inline those the same way and keep each one purely mechanical. In `SpoilingController` the `remaindered` local stays, because the return expression reads it. Nothing changes in what is evaluated or in what order. Existing tests on prefab creation per category should pass unchanged: a minibot entry still uses `_miniBotPrefab`, and other categories still go through the base implementation.